When a command fails, we want the error popup to both record the failure with the error service and show its message to the user. Today ExceptionResponse keeps only the message and status code and drops the original exception. So the recorded error loses its type and stack trace.

The ExceptionResponse constructor takes a System.Exception and copies out two things. One is Message. The other is an HTTP status, read from UdbApiException.StatusCode when that is nonzero, otherwise from HttpRequestException.StatusCode. After that the exception object is gone. The new error-popup service needs it to call IErrorService.TrackError with the real exception. The recipient view models will resolve that service. So the simplest fix is to keep the exception on the response as a public Exception property, set in the constructor next to Message. I prefer this over passing the exception alongside the response, because every caller already builds the response from the exception.

One thing to check: HttpStatusCode and ApiValidationResult carry JsonIgnore, but I am not adding it to Exception. Whether this type ever gets serialized with Newtonsoft still needs a look. The exception can be null, since the constructor already uses exception?.Message, so the property can be null too. The popup should fall back to exception?.Message. A test should pin down that the property holds the same instance that was passed in, and that a null exception gives a null property without throwing.